The helpers in the PresentationConverter2Oox partial class that write DrawingML default text properties carry two-letter names, lg and lh. Nothing about those names says that one writes outline levels 5 to 8 and the other writes level 9. The doc comments and inline comments refer to lh by that same name, which does not help either. Anyone tracing how the list-style levels are emitted has to open each method to learn what it does. The two methods need names that state their purpose. Their behaviour and output must not change.

Today lg opens lvl5pPr through lvl8pPr one after another, each with its defRPr, in the list-style parent's content. Once lvl8pPr is closed, it calls lh, which writes lvl9pPr with the deepest indent and leaves nothing open. The comments spell out that contract: lh must run after lvl8pPr closes so that the levels stay in ascending lvl5 to lvl9 order. But each comment names the callee only as "lh", so the explanation does not read on its own. I'm renaming the pair WriteDefaultTextLevels5To8 and WriteDefaultTextLevel9. That matches the Write-prefixed, purpose-named scheme being applied to the sibling helpers across this partial class, such as WriteRunLanguage, WriteArrowHeadType and WriteMasterBodyPlaceholder.

This is a rename and nothing more. The call order, the checked and unchecked start and end pairing, the namespace declarations and every attribute stay exactly as they are. Both methods are private static members of a partial class. The risk is therefore a caller somewhere else in the class that still uses lg. Within this file I only see lg's definition, so I need to search the other partial files and update any call to the new name. lh is called only from the end of lg, and I'll update that call together with the summary and the inline comment that mention it.

The compiler will catch any missed call site. Beyond that, a test should pin down the serialized list-style output for a sample presentation. It should confirm that lvl5pPr through lvl9pPr still appear in ascending order, as siblings, with byte-identical content before and after the rename.